Playlists that mix titles from the CD archive with titles from the music folder go wrong. When the playlist window saves a list in which a CD title comes before a folder title, the entries do not stay at their own positions, and saving a loaded playlist from a deck has the same problem. Loading is fragile as well. A last line with no line break at the end is dropped. A path that is in neither the Titel nor the CDTitel table breaks the load. A file that no longer exists still has its play time read. Playlists should round-trip exactly, in order, and every line should load. Missing files should show as an empty entry instead of failing.

Three code paths handle playlists, and all three have problems. In the playlist window, the CDTitel pass runs only when some items were not found in Titel. It writes each hit into str_pfade[counterJ], and counterJ starts at counterI. The deck's save path does the same thing with tmpArray[tmpCounter]. In both cases a CD path lands in a running slot instead of at its item's index. With a CD title first and a folder title second, the order in the saved file comes out wrong and may not even be complete. The loader has its own faults. It splits on '\n' and keeps only the segments that end in one, so text after the last line break is lost. It also never closes its StreamReader. When it builds the list rows, it falls back to CDTitel and reads Rows[0] without checking that any row came back.

The fix in both save paths is to write at index i. That index is the item's own position, so order is kept whatever mix of sources the list holds. In the playlist window the CDTitel lookup goes by Name, so an item that was already filled from Titel could be overwritten. I will fill a slot only while it is still null. I will keep the counters as they are, because they still work out whether the second pass is needed at all. I am not changing how the arrays are compacted or sized. That would touch more code than this bug needs.

For the loader I considered rewriting the split logic, but there is a smaller fix. I will close the reader right after ReadToEnd. Then, if the text is not empty and does not end in '\n', I will add one. The existing loop then treats the last line like any other, and "a\r\nb" gives both entries. An empty file stays empty: Split returns a single segment, so there are zero lines. The deck's current list should be left alone in that case. I still need to check that the code after the loop really does nothing with zero lines.

For a path that is in neither table, title and interpreter become empty strings when no row comes back. getShortTitelInf then produces "--- - ---", and I will say so in the comment. The play time for that row should be empty when File.Exists fails on mp3Info.FileName, because there is nothing to read. I should still check how mp3Info gets filled for a missing file, in case that step throws earlier.

For the test I need a CD title that lives outside the music folder. A helper can copy the silent test mp3 into the test folder and insert a matching CDTitel row for the CD "MeineCD". It then reloads with loadWithoutFileAccess and selects that genre node, so LvFiles shows d.mp3 first.

The test drags d.mp3 and then a.mp3 into the playlist window, saves, and asserts that the file lines are exactly the CD path followed by the folder path. It then loads that file into the left deck and saves it again, and the copy must match line for line. Next it writes a single path with no line break, loads it into the right deck, and checks playListR. An empty file afterwards must leave playListR unchanged. Finally it loads a list with a path that no longer exists. The second row must read "--- - ---" with an empty time cell. The test ends by asserting that no errors were raised along the way.